The letters screen keeps its search text between openings. If a search is typed while viewing one patient's letters, and the screen is closed with Fermer and reopened for another patient, that old search can hide the new patient's letters. The list then looks empty or wrong. When the screen opens for a patient, it should list all of that patient's letters, with no leftover filter.

When Form7cou is brought up through gereform1, its setup code fills in the patient's name and first name, sets ladate to today, and refreshes the lists through majcomboinfos and majcombocourrier. It never resets Text1, the search box. Fermer only hides the form, and the same instance is shown again later, so whatever was typed stays there. Whatever filter Text1 applies is probably still in force when majcombocourrier rebuilds Combocourrier for the next patient. A letter that does not match the old text, such as "Bilan" against "arret", then drops out of the list. Form6cor probably already clears its own search when it opens, and I want the same behaviour here. The simplest fix is to empty Text1 in that setup, just before majcomboinfos and majcombocourrier run. I prefer that over clearing it in the Fermer handler, because the form can be hidden or reopened by other paths, and reopening is the moment that matters.

I will extend the reopen test. It types "arret" into Text1, closes the form with Fermer and pumps events. It then switches to a second patient, DURAND Luc, sets Form2's name field, and inserts a "Bilan" letter for him in the courrier table. After reopening, it should assert that nom shows " DURAND" and that Combocourrier holds exactly one item, the "Bilan" letter. The test's existing part, where a model added in the meantime shows up under Modèles, has to keep passing as well.